Comparing two BACnetDatatypeArray instances always says they differ, even when their contents match, because it compares array references. Comparison against a BACnetPropertyTypeArray with a missing or shorter value list can also misbehave. When the first element is added to an empty array, its size is not updated. Equality should reflect contents, and size should be correct.

Right now the Equals override, when the other object is also a BACnetDatatypeArray, calls values.Equals on the other array's values. On a .NET array that is reference equality, so two separately built arrays with identical elements never compare equal. I'll switch to an element-wise SequenceEqual, which needs System.Linq. That relies on each BACnetDatatype's own Equals, which probably still needs a look. The other side's values can be null, and SequenceEqual would throw on that, so I check for null first and return false.

In the BACnetPropertyTypeArray branch, the loop walks this.values and indexes into objarray.values. So a null or shorter array there could throw, and a longer one could report a partial match. A null or length mismatch should return false up front. Separately, the add path sets size only when resizing, not when it creates the first element. I'll set size there too. Tests should cover equal contents in distinct arrays, null and length mismatches, and size after the first add.